The cash-closing class is missing several things that the sale, credit-note and closing-report code expects from it. A saved sale's payments never reach the terminal's cash for that day. The reports cannot read the counted cash by payment method, the sales by payment method, or the day's net sales. The archived-period properties that callers set and read are also absent. Without these, closings and reports show incomplete or wrong totals, and documents do not show up in the cash. Each saved document with payments should post into the right cash day and shift, and the closing data should be readable per payment method.

Today the class can load a cash day with Leer, start one with Nuevo and save it with Grabar. Its lines live in Lin(1), the sub-lines in Lin(2) and the cash-count lines in Lin(4), and it already sums payment-method ranges through SumarRangoFormasPago. The lookup that ends just above my insertion point returns the active shift of a terminal's last day. What the class does not offer is the set of members other code now calls. The sale document is being reworked, and its MovimientoPago calls now pass TicketStatus.Open instead of Ninguno. Its creation path probably expects the cash class to record what was paid.

The biggest piece is posting a saved document into the cash. I look up the cash day by terminal and the date part of the document's date, and create it when Leer fails, taking the document's shift as the active one. Each payment row could become its own cash line, but the closing is read per shift and payment method. So I keep a single line per shift and method, with the concept equal to the method, and I put the per-document detail in sub-lines. A sub-line carries the series, number, customer and employee, and its number is the count of existing sub-lines for that line plus one. Positive payments add to Importe_Entrada. Negative ones add their absolute value to Importe_Salida. Entrada_Salida is then 1 or 2 depending on which side is larger. I skip deferred payments and zero amounts, and I save once at the end.

For the reports I fill three 100-slot arrays and leave slot 0 unused. I skip rows whose payment method is null or outside 1 to 99, so a bad code cannot overflow an array. The count breakdown filters by shift only when the shift is above 0, so 0 or less means every shift. The sales breakdown keeps only lines up to CashConcept.FormaPagoFinal and nets entries against exits. It prefers the stored Desc_FormaPago and falls back to a database lookup. The day's net sales reuse SumarRangoFormasPago over the sales range, so the same filter is not written twice. The description lookup hits the database on every call. A cache would be cheaper, but the call counts are small, so I keep it simple.

A few smaller members are also expected. The credit-note recording only writes the amount handed over and the change onto the header, because the refund itself is already in the payments. A flag marks ticket-only printing so the automatic reports ask nothing first. There is also the list of order concepts that the sales sum leaves out, which are the bar and restaurant orders.

For archived periods I don't add a separate store. Setting the terminal reuses the existing lookup to find its last closed day and remembers whether one exists and its date. RecopiarArchivos then just calls Leer for that day. I also have to close the region that is currently open before I open the new one.

Tests should cover several cases. Two payments of the same method and shift on one document must give one cash line with summed entries and two sub-lines numbered 1 and 2. A negative payment must land in Importe_Salida. Deferred and zero payments must leave nothing. A missing cash day must be created. The count breakdown must respect the shift filter and treat 0 as every shift. The sales breakdown must ignore concepts past FormaPagoFinal and out-of-range methods.